Only the FDT 1.2 DTM base class can start a child process that the child process manager tracks, so it ends with the program. DTMs of other FDT versions have no such helper. That capability should be available to every DTM built on the shared runtime base.

Today the FDT 1.2 DTM class in MelmeNix.DtmRuntime.Fdt1 holds StartChildProcess(ProcessStartInfo). It starts the process, resolves Fdt.ClrExtension.IChildProcessManager from IocContainer, and registers the child when a manager is present. Nothing in it is FDT 1.2 specific; it only needs IocContainer. I am moving it up to the common base in MelmeNix.DtmRuntime, next to the event logging code, rather than copying it into each version's class. It keeps the same signature and stays protected.

The Fdt1 overload StartChildProcess(string, string, bool) stays where it is. It probably calls the ProcessStartInfo overload and will then reach the inherited method, assuming the Fdt1 class derives from this base. That still needs a check, along with any other callers.

When no manager is registered, the process still starts and is returned without registration. Process.Start can also return null, which I want to look at before passing the result to RegisterChildProcess.

Tests should pin down two things. With a mock manager resolved, the started process is registered once. With none, it is simply returned.